On the curriculum map, a plan that has no area order is still drawn with area headers, although such plans are really organised by department. Their subject buttons are also coloured by department, which leaves subjects white when a department has no colour. For these plans the map should show department headers under the components heading, with the subject rows starting below those headers and not overlapping them. Every subject button, in any plan, should take its background from its career's colour scheme by level. Plans that do have an area order should keep their current area headers.

Right now the load sequence always calls Dibuja_Materias, then Buscar_MaxMateriasxDpto, then Dibuja_Areas. Dibuja_Materias reads the area order from Regresa_Orden_Areas. If there is one, the areas come from it; otherwise they fall back to key order. Either way each button goes through Crea_Materia with a fixed top of 40. Crea_Materia sets the background through Regresa_Color_Departamento, which asks Regresa_Colores_Departamento for the department's colour and defaults to white. So a plan without an area order gets area headers that do not match how it is meant to be read, and its buttons get department colours or plain white.

The split I need is already there. When Regresa_Orden_Areas returns Nothing, the plan is headed by its departments. For that case I call Dibuja_Areas_Departamentos_Nueva with the career taken from str_carrera (Val, then cast to CARRERAS) and two empty points. When there is an order, Dibuja_Areas stays as it is. I base the choice on Nothing rather than on an empty list, because that is the same test Dibuja_Materias already uses to decide where its areas come from. A plan whose order exists but holds only blanks will still take the Dibuja_Areas path. That matches today's behaviour and is worth keeping in mind. What the two empty points mean inside the department routine still needs a look, to confirm that empty is the right value to pass.

The department headers sit at y 34 and are 23 high, so the buttons have to start lower. I work out a starting y in Dibuja_Materias: 62 when there is no order, 40 otherwise. I pass it into Crea_Materia as a new parameter and forward it to the CBotonMateria constructor in place of the hard-coded 40S. I thought about leaving 40 and moving the headers up, but the headers' layout belongs to the existing routine. Shifting only the rows is less invasive. Plans with an order keep exactly the same geometry. I am also updating the summary so that the offset is explained where the rows are placed.

For colour, the background now comes from col_fondo, indexed by Regresa_Indice_Carrera_EstructuraColores for the career and by the subject's nivel. This applies to every plan, not only those without an order. With that in place, Regresa_Color_Departamento has no callers left in this file, so I am removing it. I still need to search the project for other callers before deleting it. Regresa_Colores_Departamento itself is untouched.

Edge cases. If str_carrera is not numeric, Val gives 0. Both the colour index lookup and the department drawing then receive that value, and I need to check that they cope with it. col_fondo is indexed directly by nivel, so a plan whose levels go beyond the size of that table would fail. I should check its dimensions against the highest level used by any plan. Regresa_Orden_Areas is called twice during load, once at load and once inside Dibuja_Materias. I am assuming it is a pure read that returns the same answer both times.

A test should load one plan without an area order and one with an order. For the plan without an order, it should check that department headers are drawn, that first-row buttons start at y 62, and that no area headers appear. For the plan with an order, it should check that Dibuja_Areas still runs and that rows start at 40. In both, each button's BackColor should equal the career/level entry in col_fondo, including for subjects whose department has no colour.